Output paths written with forward slashes, which this system accepts as separators, break the output-name handling. A path like "C:/Out/doc1.tif" has no backslash, so splitting it into folder and base name throws an exception that reaches the caller. Paths using either separator should be split correctly, so callers don't have to convert them to backslashes first.

Right now the routine splits OutFile at the last backslash to get strOutFolder and strOutFilename, then cuts the name at its last dot. If the path uses only "/", LastIndexOf("\") returns -1. The folder Substring then throws, and since it runs outside the Try the exception reaches the caller. The comment already documents the backslash requirement. The fix is to look for the last of either character with LastIndexOfAny over "\" and "/", used in both Substring calls so folder and name always split at the same place. I'd rather do that than normalise the whole string with Replace, because that would rewrite the caller's path and the other slash handling downstream expects what it gets now.

The appended "\" still makes strOutFolder end in a backslash. A forward-slash path like "C:/Out/doc1.tif" therefore gives "C:/Out\", which is probably acceptable but worth checking. A path with no separator at all, or a name with no dot, still throws, so the comment should say so. The converter class splits its temp file name the same way and needs the same treatment. Tests should cover backslash, forward-slash and mixed paths, and confirm that a path with no separator still throws.